Several test classes each keep their own small helpers for pumping the WinForms message loop until a condition holds and for reading a form's private fields. The copies have drifted: different time units, defaults, sleep intervals and reflection flags, and some tests use hand-rolled retry loops instead. The welding-window tests carry one such pair. I want a single shared way to do this across the test project, so waits read the same everywhere. The welding tests should keep exactly the time limits they have now, and their assertions should not change.

Right now the welding-window test class defines its own `Pump(Func<bool> until, int seconds = 10)`, which calls `Application.DoEvents()` and sleeps 20 ms until the condition holds or the deadline passes. It also defines `Get<T>(object, string)`, which reads an instance non-public field by reflection. Other test classes have their own versions. The scanner-controller tests have a `Field<T>` plus a `Pump` with a fixed 5-second limit. The camera tests have a `Pump` measured in milliseconds that sleeps 10 ms. The main-form tests have a `Field<T>` that also includes public fields, and they use counted loops of `Pump(1)`. Each copy works, but they disagree in small ways, and that makes it harder to tell how long a test really waits.

I'll put the shared pieces in one internal static class, `TestSupport`, that each test file pulls in with `using static`. It will have `PumpUntil(Func<bool> condition, int ms = 5000)`, which keeps the same 20 ms sleep and `DoEvents` loop and returns the final evaluation of the condition. It will also have `Field<T>(object owner, string name)`, which looks up instance fields both non-public and public. I'll use `Field` as the name rather than `Get` because most callers already use it. Milliseconds are the finer unit, so they serve every existing caller without rounding.

The main trap in this file is the default limit. The old `Pump` defaulted to 10 seconds, and the shared one defaults to 5000 ms. If I just rename the calls, every wait here that used the default would quietly halve. So each call that used the default gets an explicit `10000`: the close-button wait, `Idle`, the loop-mode wait for five received records, the abort test's wait for the first record, and the auto-start wait for the Idle state. The outer wait in `InWeldingWindow`, which passed `30` seconds, becomes `30000`. With that, the time budgets stay the same.

Changing `Get` to `Field` only widens the reflection lookup to include public fields. All the controls and `weldingState` are looked up by their private names, so they resolve to the same fields as before. `PumpUntil` returns a bool, but I won't use it here. Each wait is still followed by the same assertion or action as before, so the tests report failures the same way they do now.

Once the local helpers go, this file no longer needs `System.Reflection` or `System.Threading`, so those usings come out. `System.Windows.Forms` stays because the controls are still typed. The other test classes need the same treatment. The scanner-controller tests drop their `Field` and `Pump` and take the 5000 ms default, which matches their old fixed limit. The camera tests drop their `Pump`. Their sleep goes from 10 ms to 20 ms, which should be harmless. The main-form tests drop their `Field` and replace the counted `Pump(1)` loops with `PumpUntil` calls. The form-click helper in the calibration-related tests can also use `Field`. I should check that nothing else in the project still refers to the removed helpers.

No new test is needed, because this is restructuring. The check is that every existing UI test still compiles and passes with its old time limits. For the welding class in particular, I need to confirm that the once-only start, the loop-until-stop behaviour, the quick abort that finishes in under ten seconds, and the auto-start run behave exactly as they do today.